Several AST builders and factories in the Miberia.DB2.Sql.Ast code are cluttered with casts that add nothing. Examples are casting Build() results back to the type they already have, and comparing through (object) for null checks. These make the rebuild paths hard to read and review. Remove them without changing what any builder produces.

The starting/ending options builder rebuilds through Origin.Copy when a node has an origin. For the elements it uses elementsBuilder.Build() cast to Sequence<Db2StartingEndingClauseElement, SqlComma>. For the hash space, inside Option.New, it uses hashSpace.Builder.Build() cast to Db2PartitionHashSpace. If Build() already returns those types, the casts are no-ops. Same for the conditional expressions: both branches then have the same type, so the result types do not change. Before I drop the casts I still need to confirm each builder's return type. If Build() returns a base type, the ternary would fail to compile rather than misbehave.

The same cleanup applies elsewhere: (object) null comparisons become plain == null, and redundant casts on Option.New, the Origin cast, ctx.Read(), and a factory argument go away. The (object) comparisons are the one spot where meaning could drift. If a sequence type overloads ==, a plain null check would run that operator, so I'll check that the overload's null handling matches before switching. A test should rebuild a node through a pending child builder and through a stored value. It should assert the output equals the earlier output, including empty-sequence defaults when null is passed.